The grenade launcher's fire routine names its freshly spawned shell `temp`. That says nothing about what the object is, and it makes the aiming logic harder to follow. Other gameplay scripts are also being cleaned up to use descriptive local names. This routine should read clearly in the same way. Behaviour must stay exactly as it is: same spawn, same aim, same Init calls.

Right now the fire path instantiates `m_BulletPrefb` at the muzzle's position and rotation, then pulls `JJBulletPlayer` off the result into a local called `temp`. If the raycast from `mouseRay` hits something outside the Ignore Raycast layer, the shell looks at the hit point and gets `Init(hitPoint)`. On a miss it looks at `mouseRay.GetPoint(200)` and gets `Init(point, false)`. The comment above already calls the object a shell, so I'll rename the local to `shell`. That makes the two branches read as "aim the shell, initialise the shell."

This is a pure rename of a method-local variable. The scope is limited to this method and the name isn't part of any public surface, so I'd expect nothing else to be affected. I'm leaving the pre-existing oddities alone, such as the `m_BulletPrefb` spelling and the `GunGrenadeLuncher` class name, because renaming those would touch serialized fields or other references. No new behaviour needs a test. A quick in-editor fire at a target and at empty sky should confirm both branches still aim and initialise the shell as before.